When converting a design body to BRep, edges still need a single entry point that builds the edge cell and its curve, the way faces already have one. Today the per-kind edge builders exist (line, circle, NURBS, middle weight, generic), but nothing picks among them from the edge's geometry and attaches the source edge tessellation. Edge conversion should dispatch on curve kind, respect the middle weight class (facets only, no curve), and carry the edge facets over whenever the tessellation data holds them.

In BRepCreator there are helpers such as ProcessLineEdge, which takes a topo id, the Edge and the Line and works from edge.Bounds, plus matching circle, NURBS, middle weight and generic variants. ProcessFace already chooses among face handlers by geometry. Edges need the same kind of switch, so callers can ask for one edge cell and get it back as an IABrTopoCell. I am adding ProcessEdge(Edge, TessellationData) for that.

I create the edge first with _newBrepCreator.CreateEdge(), then attach facets. I do that before any branch so the middle weight case, which keeps facets and no curve, gets them too. tessellationData and its EdgeTessellation may be null, and the edge may have no entry, so the TryGetValue lookup is guarded. Middle weight returns early through ProcessMiddleWeightEdge. Otherwise I test the edge's geometry: a Line goes to ProcessLineEdge and a Circle to ProcessCircleEdge. A NurbsCurve goes to ProcessNurbsEdge only when its Data is non-null. That handler returns the cell itself, so I pass its result through. Anything else, a NURBS curve without data included, falls to ProcessGenericEdge. The non-NURBS branches fetch the cell through ((MelmedexBRep)_brepCreator).get_Cell(topoId).

IDesignEdge is ambiguous among the imported namespaces, so I alias it to the V23 type. Other files need similar alias fixes. Tests should cover each dispatch branch, including a NURBS curve with null Data going down the generic path. They should also check that middle weight edges get facets but no curve, and that a missing tessellation entry leaves the edge without facets and throws no error.